The rule for when the game should ask the ranking server for fresh data has no coverage. It should be due when nothing is scheduled, not due while a refresh is still ahead, due again once that time passes, and follow the configured refresh interval.

Rank decides whether a server refresh is due from a stored next-refresh time. ResetTimeServerRefresh probably schedules the next refresh one interval from now, using the "TimeRefreshInterval" preference, while SetTimeServerRefresh takes an offset. Nothing in the rules tests pins any of this down, so a sign slip in the comparison or a wrong default interval would go unnoticed. I want one test that walks through the states in order instead of several small ones, because each step depends on the state the step before leaves behind.

The edge cases matter most. With no schedule yet, a refresh must be due. A reset with no interval configured must still leave it due, so the default interval probably works out to zero. An offset of 1 must make it not due and -1 due again. Once the interval is set to 2, a reset must push the refresh into the future. The test writes that preference and does not clear it, so I still need to check whether PlayerPrefs state carries between tests.